In the support ticket form, the Talks grid (the messages of a ticket) does not behave like the other editable grids. Typing a message into a row and moving on, or pressing Add, is expected to save to SUPPORT_Tickets_Message for that ticket, with the creation date filled in. New rows should appear and edits should persist without any error dialogs.

PageTalks loads the grid from SUPPORT_Tickets_Message filtered by SupportID and sets the navigator to TableOnly buttons. It also attaches a DefaultValuesNeeded handler, first removing it so a repeated LoadTable does not add it twice. Unlike the grids in the other edit-grid tests, though, its PageNavigator1 is never told which PageDataGrid it serves. Saving and adding probably go through that reference, so in the Talks grid they either do nothing or fail. The fix is to set .PageNavigator1.PageDataGrid1 = Me.PageDataGrid_Talks next to the existing setup. I am not wiring a separate save path inside PageTalks, because the navigator already holds the shared editing logic that the other grids use.

The test needs to cover the whole path. It opens menu 40, edits the first catalog record to get the MyForm_Support form, and finds PageDataGrid_Talks. After waiting for the load it types "Blank page" into row 0 and "Fixed" into row 2, using the helper's no-value calls to move between rows. It then checks the rows in MessageID order: the seeded message stays in the middle, and DateCreated is non-null. Next it presses ButAdd and checks that the last row is an empty message for SupportID 1 that also has a date, which shows the default values are applied. Finally, TestDb.Shown must be empty, so no message boxes appeared.